The producer key cache in the HTTP server is not safe when requests overlap. Each receive callback begins the next receive, so one request can store a producer's decrypted key while another reads the cache. That can corrupt the cache or throw. Concurrent requests should store and read keys reliably.

Today `_producerKeys` is a plain `Dictionary<string, byte[]>`. The method that registers a producer checks `ContainsKey` and then calls `Add` with the key that `_cryptoProvider.Decrypt` returns. Because each request callback starts the next receive, several requests run at once. One thread can be adding while another reads in `DecryptRequest`, which a plain Dictionary does not allow. Two threads registering the same producer can also both pass the `ContainsKey` check, so the second `Add` throws on the duplicate key.

I'll switch the field to `ConcurrentDictionary` and use `TryAdd`, which simply fails on a duplicate instead of throwing. I'd rather do that than wrap every access in a lock, because reads are frequent and ConcurrentDictionary handles them without one. The check-then-add can still decrypt twice in a race, but only one value is kept, which is harmless. Reads in `DecryptRequest` probably need a look to confirm they use indexer or TryGetValue semantics that still work. A test should register the same producer from many threads while reading, and expect no exceptions and one consistent key.